The Risk of Options integration test in JobTests has two gaps. It counts distinct config entries, so duplicate registrations go unnoticed. Its teardown also leaves the mod settings icon set, so a reload without Risk of Options never proves the icon stays unset. The test should catch both problems.

Right now the test collects every option's Entry from ModSettingsManager.Options and asserts that `entries.Distinct().Count()` equals 26. That passes even if some entry is registered twice, as long as 26 unique ones remain, so a duplicate-registration bug would slip through. I'd rather assert the raw count is 26 and, separately, that the list is distinct with Assert.Distinct. That way a failure says which of the two went wrong, instead of folding both into one number.

The second half of the test destroys the plugin and resets Options and Description before calling Load(riskOfOptions: false). It never resets Icon, so after reloading it can only check that Options is empty and Description is null. I'll null out Icon during the reset and assert it stays null after the reload. I'll also note next to the TierDefNameConfigs.Clear() call why it's there: it makes the Relic tier get discovered again on the next load. No production code needs to change for this.